Several places pass typed room objects where a Vulcan `__Usual` is expected: `FillDataSavingFirst`, the array handed to `CopyEquipmentFrom`, and `Empty` checks. These rely on an implicit conversion that the build probably no longer accepts or resolves reliably. They should build cleanly and behave exactly as before.

In this window, `oItem` is passed straight to `FillDataSavingFirst` before the split loop. `_CopyFromRoom` builds a `__Array` from `new __Usual[] { oItem }` for `oRoomManager.CopyEquipmentFrom`. Both depend on the compiler quietly converting a typed object to `__Usual`. The same pattern shows up in the sibling windows and in `RoomManager`: `Empty(...)` on rooms, `MarkRooms`, `CreateRFPSameAsRoom`, `Send` with `oItem`, and `AsString` in error messages. That implicit step is probably what fails or turns ambiguous. I'll spell the conversion out with `__Usual.op_Implicit(...)` at each such call site. I won't change signatures or add overloads, because the runtime functions are meant to keep taking `__Usual`.

Calls that already take a typed parameter stay as they are. That covers `FillData(oItem)` and the `(AbstractRoom)oItem` cast in the publish. The sibling copies in the other windows and in `RoomManager` need the same treatment. The main edge case is a null room in the `Empty` checks. I need to make sure wrapping null still counts as empty, so the cancel paths still return early. A test should confirm two things. First, copy-from-room still rebuilds and notifies only when the copy succeeds. Second, the split still offers to save first.